When opening a folder fails (for example, it was deleted after the list loaded), the app reports the error. Afterwards it still treats the unopened folder as the current one, so Refresh and Back act on the wrong place. After a failed open, the folder still on screen should stay current.

Today the navigation stack `nav` is probably changed before the listing request goes out: an entry is pushed on a double-click, popped on Back, or reset on a new link. When the request returns an error, the failure branch only sets the status and calls `ShowError`, then returns. `nav` is left describing a folder the list never showed. The next Refresh then asks for the missing folder again, and Back starts from the wrong depth.

Popping one entry on failure would only fix the double-click path, because Back, Refresh and a parse can fail too. So I plan to keep a copy of `nav`, called `listedNav`, taken right after a listing fills the view and before `UpdateCrumb`. On error I restore `nav` from that copy. It has to be a real copy, since `nav` is changed in place. If the very first listing fails, the copy is simply empty. The test should delete a subfolder after its parent is listed, open it, close the "读取目录失败" dialog, press Refresh, and expect to see the parent's contents again.